The GRAPHIC_CONTROL_TYPE enum members have been renamed to a consistent GRAPHICS_CONTROL_2D/3D scheme. Project-core code still asks GraphicCtrlLoader for workspace and workdesk controls under the old names. These call sites need to use the new names so the project builds again and gets the same controls as before.

Right now, when a designer document creates its view, it branches on GetDocumentType(). For FlexDocType.Workspace it asks GraphicCtrlLoader.GetNewControl for GRAPHIC_CONTROL_TYPE.Workspace, and for Workdesk it asks for GRAPHIC_CONTROL_TYPE.Workdesk. Both calls pass default DriverType and default AntialiasingType and cast the result to GraphicsControl_New. The enum members behind these calls have been renamed, which is why the build fails. The other project-core files that use the same enum, and the event-name and driver/antialiasing renames around it, have to move to the new names at the same time.

The fix is a straight rename: Workspace becomes GRAPHICS_CONTROL_3D_ECAD_WORKSPACE and Workdesk becomes GRAPHICS_CONTROL_3D_WORK_DESK. These are the same mappings the sibling revision code uses for FlexWorkspace and FlexWorkdesk. The default(...) arguments, the branching and the later LoadingContext and ForceInit steps stay as they are.

One edge case stays as it is: any other document type leaves control null before it is dereferenced. A test should check that a workspace document and a workdesk document each end up with a non-null CurrentView of the expected control kind.